The Facebook photo post in FSCMainScript carries a long promotional caption typed directly into the upload code. Changing the wording or store link means editing the posting logic. The caption should come from the app's shared configuration so it can be maintained in one place.

Right now the screenshot upload in FSCMainScript builds a WWWForm, attaches the captured PNG as "image", and sets the "message" field to a hardcoded string. That string is marketing copy followed by a store link. Keeping it inline mixes content with the FB.API posting flow, and it probably risks drifting from any other place the same copy appears. I'll read the caption from a shared constants holder, AppConstants.FACEBOOK_TEXT. That constant needs to exist with the current text, newline included, so the posted message stays identical. I would rather not add a serialized inspector field, because that would scatter the value across scenes.

The form field name, the image attachment, the "me/photos" endpoint and the Callback handling all stay as they are. At the same time I'm tidying the rating-dialog tweens in MainMenu and FinalScene to use Vector3.zero. That has the same value, so the dialogs still move to the origin. A test should check that the posted "message" equals the previous caption exactly.